Paging through the CJ_pilot list returns wrong rows whenever the list is sorted by anything other than ascending PilotID: pages skip or repeat pilots. Filtered pages can also pull in rows outside the filter. Each page should hold the correct next slice under any sort order and filter.

Right now the page query takes the top PageCount PilotIDs under the caller's orderBy, finds the largest of them, and returns the next PageSize rows with PilotID greater than that maximum. This only works when orderBy sorts by PilotID ascending. With any other sort, the maximum ID among earlier rows has nothing to do with where the page should start, so rows get skipped or shown twice. In the filtered branch, sqlWhere is also joined after "and" with no parentheses. A filter that contains OR then binds wrongly and lets rows through that fail it.

I'm switching to excluding the earlier rows directly: PilotID not in (select top PageCount PilotID … orderBy). This follows whatever orderBy is given, with or without a filter. The subquery still carries sqlWhere and orderBy, so the excluded set matches what earlier pages returned. I'm also putting the outer sqlWhere in parentheses. It needs a look whether orderBy may be empty, since top without an order is nondeterministic. The first page goes through the path that sets PageCount to 0, and with top 0 the subquery is empty, so nothing is excluded. A test should page through a list sorted by a non-ID column and check there are no gaps or repeats. It should also use a filter containing OR and check every returned row matches it.